The item classes built on this base (objectives, filter cubes, memory slots and DIC prisms) read their values from the component property indexer by property names such as ILObjectiveMagnification, ILFluoName or ILMemorySlotObjectiveSlot. The base class offers no such names, so these reads have nothing to resolve against and the item classes cannot get their data. The base should provide these names, each bound to the matching hardware-model property id, so every item class reads the right property. It should do this without each class hard-coding or repeating the hardware-model ids itself.

The base class holds a trace switcher, a ComponentPropertyIndexer in _CPI and a position in _iPosition. Its summary describes it as the base for positioned items read through a ComponentPropertyIndexer, with subclasses supplying the details. The subclasses read properties by IL-prefixed names, and nothing in the base declares those names. That is probably why the item classes fail to build or cannot reach their values. I still need to check each subclass to confirm which names it uses, so the set I declare covers them all.

The ids themselves already exist in VelmeTro.HardwareModel.MICPROPID. I do not want to copy numeric values, because they would drift whenever the hardware model changes. I will add a protected nested enum in the base and set each member from the corresponding MICPROPID value cast to int. Because it is protected and nested, every subclass can refer to it by its short name. The mapping stays in one place, and the ids stay tied to their single source.

I considered two alternatives. One is to rewrite every item class to use MICPROPID directly. That would touch many files and scatter the hardware-model dependency across them. The other is a set of const ints, but that loses the type grouping the readers seem to expect. The enum keeps the readers' existing names and leaves their code as it is.

Most of the mapping is one-to-one, for example magnification to PROP_MAGNIFICATION, article number to PROP_ARTICLE_NO, and the cube wavelength bounds to their PROP_ILTURRET_CUBE_* counterparts. A few pairings are not obvious and need a careful check against how the values are used:
- ILObjectiveMagazineDepth maps to PROP_STEPWIDTH.
- ILObjectiveBrand maps to PROP_OBJECTIVE_TYPE.
- ILObjectiveDICPrismList and ILObjectiveCondenserPrismList map to the DIC and condenser turret position properties.
- ILDefinedFloatFeature1Value maps to PROP_DICTURRET_PRISM_NAME, which looks like it serves the DIC prism's name.

I also need to confirm that MICPROPID's underlying type fits in int. C# allows two enum members with the same value, so if two MICPROPID entries share an id, the compiler will not flag it. I should glance for accidental collisions.

Nothing else should need to change if the subclasses already use these names. If any subclass passes the value straight to the indexer, it probably casts to int or to MICPROPID. I should check that the indexer accepts one of those so no subclass needs editing. If a subclass uses a name I have not declared, the build will say so, and I will add it with the right MICPROPID id.

A test should pin each enum member to its MICPROPID value by comparing the integer values member by member, so a later edit that swaps a pairing gets caught. I also want a round-trip test with a fake indexer. It should populate, for example, magnification, cube name and memory-slot objective number at a given position, then check that the objective, cube and memory-slot items report those values. Those cases show the mapping and the position handling work together.